The Active Directory import code has small bits of noise that make it harder to read. There is a parenthesised string initializer, a null-conditional call inside a branch already guarded by a null check, a redundant object cast, and temporary variables that are returned straight away. These should be tidied up with no change in behaviour.

In the main form, `XmlFileName` is set from a string literal wrapped in parentheses that do nothing. In the completion handler, the `else if (e.Error != null)` branch still calls `e.Error?.ToString()` twice, once for `completionMessage` and once for `LogWithTimeStamp`. The branch condition already rules out null, so a plain `e.Error.ToString()` gives the same text. The `?.` only suggests that null is possible there, which misleads the reader. Since the guard is right next to the calls, I don't need an extra null check.

The same kind of tidy-up belongs in the related files. The `RecentConnections` setter can drop its `(object)` cast, because the assignment converts the value on its own. Both `ImportPD` methods can return the `ImportBatchResult` directly instead of storing it in a local first. None of this changes behaviour. The check is that the project still builds and that the error-completion path logs the same message as before.